The Bridge log writer can only record messages that come from a resource by message code, as ERROR, WARNING or CRITICAL lines. The UCS NT services also need to log text they build themselves, such as a sub-module/owner prefix before a resource message or a formatted exception. They want to do this in the same file, format and locking as every other log line. Today there is no public way to do that.

Right now BRGLogWriter has three public methods: WriteLogErrorMessage, WriteLogWarningMessage and WriteLogCriticalMessage. Each resolves a message through inResource.GetMessage and hands it to a private WriteLine with a hard-coded level string. WriteLine timestamps the line with an invariant-culture "yyyy/MM/dd HH:mm:ss.fff" stamp and the bracketed level, then writes under the static s_Lock. Callers can't reach that formatting and locking with text they composed themselves. The new NT service base needs exactly that, both for "[subModule][owner] " plus a message and for exception text from UserException.GetExceptionMessage.

The smallest fix is to make the existing writer public under a clearer name, WriteLogMessage, and not add more resource-bound overloads. I'll also expose the level strings as public constants so callers don't repeat "ERROR" or "CRITICAL" literals, and have the three existing methods use them. Their output stays the same. Keeping the level a free string means any caller can pass an arbitrary level, and I accept that. The lock and line format are untouched, so lines written directly will interleave correctly with resource-based ones. A test should check that WriteLogMessage with c_Error produces the same line shape as WriteLogErrorMessage for the same text, and that the existing methods still emit their level strings unchanged.